The damage-number manager's canonical singleton accessor has an unclear name, `muf`. `Instance` exists only as a secondary alias, and `EffectManager` has the same problem with `mtp`. Callers should use one readable, conventional accessor, so the guide flow's show/hide calls, along with the rest of the codebase, read consistently.

In GuideSystem, the guide-start paths hide floating damage numbers, and the guide-end path shows them again. Each of these calls goes through `DamageInfoManager.muf.show(...)`, next to `HeadInfoManager.Instance.show(...)`. `DamageInfoManager` currently backs its singleton with a property named `muf`. `GetInstance()`, `Instance` and `instance` are all wrappers that forward to it. Because the real accessor has an unclear name, callers are split between the two spellings.

I'm renaming the property itself to `Instance` rather than just switching callers to the existing alias. Otherwise the meaningless name stays as the source of truth. That means dropping the forwarding `Instance` property, since it would clash, and pointing `GetInstance()` and `instance` at `Instance`. Every `muf` user has to move, including GuideSystem's three calls, `DamageInfo2.recycle` and ActorDummy's damage display. Other files probably also need a look. I'm applying the same rename to `EffectManager.mtp`. The compiler is the main check, since no `muf` reference can survive. A quick test should also confirm that a guide still hides and then restores the damage numbers.